When a cliché routing step has a material row with no product chosen yet, or whose product id matches no product, the loop over routing materials throws and the whole operation fails. Such rows should be skipped so the remaining materials are still handled.

Right now the loop over materialProductsIdInRouting looks up each product with Products.Include("ProductGroup").Include("ProductGroup.Material").First(x => x.Id == productId). The existing comment already says that First throws when a material row holds an id with no matching product, such as a row where no product has been picked yet. One incomplete row therefore aborts processing for every row, including the valid ones. I'll switch the lookup to FirstOrDefault and continue when the result is null. I'm not filtering the unmatched ids out before the loop, because this keeps the change local, and I'll rewrite the comment so it says these rows are skipped.

The Cutter check and everything after it stay the same for products that are found. One thing I haven't checked is whether ProductGroup or ProductGroup.Material can be null for a product that does exist, so that still needs a look. A test should set up a routing where one material row has an unmatched product id and another holds a Cutter product. It should check that no exception is raised and that the Cutter row is still processed.